When the "include Restklasse" checkbox is toggled, the class list in the tabbed editor still shows the previous class set. Its class count no longer matches the new setting. The list should update right away to reflect whether the residual class is included.

In the handler around `m_nIgnoreCbIncludeRestklasseCheckedChanged`, the code currently only calls `UpdateKlassifizierung()`. That refreshes `m_klassifizierung`. The list control, however, holds a separate copy, `m_klassifizierungFuerKlassenliste`, which keeps its old class count, so the displayed list goes stale. Patching the existing copy in place would mean adding or removing a class by hand. Rebuilding it is simpler: I clone `m_klassifizierung` fresh via `CloneTyped()`, the same way the copy is probably built elsewhere. When `SyncRestklasse` is set, I regenerate it with `GenAequidistant(0, 0.0, 1.0)` and carry over the first class's `bezeichnung` as the Restklasse label, so the user's name is not lost.

Because I swap the object, I must unhook `Changed` from the old copy before replacing it and hook it on the new one. Otherwise the old instance keeps firing into the editor, or the new one never does. Then I assign it to `klassenliste.Klassifizierung` and call `UpdateKlassen()`. If the copy is still null, nothing happens, because the list has not been set up yet. A test should toggle the checkbox and assert that the list's class count follows. It should also check that the Restklasse label survives in sync mode and that a `Changed` event is handled exactly once after the toggle.